Several fields in the main form have names that hide what they hold. The text boxes that show Easting and Northing are called keywordEdit and minValueEdit. The opened Access file is held as logFile, and the row count read from it is held as pageIndex. These names mislead anyone reading or testing the code. The fields should be named for what they hold.

The form's layout adds the "Easting" and "Northing" fields with keywordEdit and minValueEdit. Coordinate conversion writes rounded easting and northing values into those same boxes, and the file-reading code fills them from parsed lines. logFile holds the file opened through an ACE OLE DB connection, so it is really a database file. pageIndex receives dataTable.Rows.Count, so it is a count, not an index. I plan to rename these to eastingEdit, northingEdit, databaseFile and spreadsheetRowCount. Renaming is better than just adding comments, because the old names show up at every use. The behaviour stays the same, including the comment that the count keeps its previous value when a file has no rows.

Every partial class file that touches these fields has to change together. The titleText string is probably misnamed too, and renaming it to mapImageFileName belongs in the same sweep. The coordinate test looks controls up by name through reflection, so its string names must be updated as well, or it fails at runtime rather than at compile time. That test should still check that 51.5 and -0.1 produce 531979.3 and 179606.9.